The main menu list builders mark every entry as sealed with a bare `SetSeal(true)`. Read at the call site, that `true` says nothing about what it switches on. The setter's parameter is also called `flag`, while `Initialize` on the same parameter class calls the same setting `seal`. Other `Initialize` parameter names also do not describe what they feed. I would like each seal call in the menu to name what it sets. I would also like the parameter names on the list parameter class to agree with each other. The lists must look and sort exactly as they do now.

Today each inventory list builder in this menu code follows the same steps for every item. It creates a `listControllerParameterItem` and fills in its sort values and sort text. Then it calls `SetSeal(true)`, increments `getCount` and appends the entry to `listItemParam`. This applies to the vehicle weapon lists, the engine list, the vehicle list, the human weapon and protector lists, the material list and the remaining name-only lists. `SetSeal` on `ListControllerParameterBase` takes a single `bool flag` and writes it to `sealFlag`. `Initialize` already has a `seal` parameter that feeds the same `sealFlag`. So one setting has two names depending on how it is reached, and the call sites name neither of them.

The underlying issue is readability and consistency, not behaviour. A literal `true` passed positionally forces a reader to open the base class to learn what is being enabled. That is worse here because the nearby lines are dense casts into `SetSortValue`. `Initialize` has the same kind of naming drift. Its `now` parameter is stored in `nowCount` and represents a count. Its `equip` parameter drives `equipFlag`. I want to rename these to `count` and `isOwner` so the signature describes what callers pass in.

I plan to rename `SetSeal`'s parameter to `seal`, matching `Initialize`. Then I will write every call in this file as `SetSeal(seal: true)`. I considered keeping `flag` and writing `flag: true`, but that names the argument without saying anything useful. I also considered adding separate seal and unseal methods. That would widen the class's API for a cosmetic gain and leave the existing setter in place next to them. A named argument costs nothing at runtime and leaves the method's shape unchanged. Matching the name `Initialize` already uses also settles which name is canonical.

C# binds named arguments by parameter name, so the parameter rename and the call-site updates have to happen together. Otherwise `seal:` will not compile. The renames also break any existing caller elsewhere that already passes `flag:`, `now:` or `equip:` by name. I need to search the project for those and update them. I should also check whether any subclass hides or shadows `SetSeal` with its own signature. If one does, a named `seal:` call made through that type could bind differently or fail to compile. Positional callers, such as the `Initialize(..., false, num)` call in the name-only list, are unaffected by the renames.

In this file the statement order stays exactly as it is. `SetSeal` still comes after `SetSortText` and before `getCount++`. The "obtained" sort key therefore still takes the value of `getCount` from before the increment, and the frame-yield counting on `listCount` is untouched. `sealFlag` still ends up `true` for every built entry, just as before. Nothing about the sort layouts, such as the engine's load capability scaled by 100 or the weapon weight scaled by 100, is affected.

A test should confirm that behaviour is identical. For each list type it should check that every built entry has `sealFlag` set to `true` and that its sort values match the current output, including the `getCount` slot. A small unit test on `ListControllerParameterBase` should check three things. `Initialize` should route the renamed `count` to `nowCount` and `isOwner` to `equipFlag`. `SetSeal(seal: false)` should clear `sealFlag` after `Initialize` sets it. Building the project should be enough to flag any named-argument caller the search missed.